Many test classes repeat the same few lines to start the game, mark the intro as already shown, and wait until the title screen is open and no transition is running. Each file words that wait a little differently, and some files also carry their own copy of "run until the dead screen opens." The start tests also check things that belong to other areas or are covered twice: the back key, the exit button, and the first-run tutorials. I want one shared way to reach the title, and start tests that stay focused on the start itself.

In the start tests, a private StartToTitle calls GameFixture.Start, sets HasShownIntro on the tutorials screen, then runs until CurrentScreen is GUIScreen_Title and IsBlocked is false. Other test classes copy the same sequence. The gift tests and the shop's title-menu test wait on CurrentScreen. The login-reward tests and the catalogue's costume test wait on the title's IsOpen instead. The catalogue already calls GameFixture.StartAtTitle in other places, so a shared entry point exists. I will point every copy at GameFixture.StartAtTitle. The catalogue's second launch reuses GameFixture.DataPath, so StartAtTitle also has to take a data path. I need to make sure that form settles on the same condition the local copies used: the title open and the manager not blocked.

The run-until-dead helpers have the same problem. RunTests has one that only waits. The catalogue's version also starts the run from the map first. Those are two different contracts under one name. I will give the fixture a single helper that only waits for GUIScreen_GameDead to be open and unblocked, using the same 4000 limit. Callers then call StartRunFromMap themselves. That keeps starting the run and waiting for death as separate steps, so a caller can do setup in between.

Once these helpers are gone, the start tests lose some checks. FirstStartOpensTheTutorials goes, and so does BackKeyGoesToTheCurrentScreen. The tail of TitleMenuButtonsDoTheirJobs also goes: the two back presses, then exit_Button setting EngineLoop.QuitRequested. A few other tests go elsewhere in the same way. These are the catalogue's gift-pack price and better-than-percentage tests, and the shop's unpaid and paid money purchases. The gift-pack price check moves into the gift tests' bag-button test as an extra assertion on desLable. For the others, I still need to confirm each behaviour is covered somewhere, so that this cleanup doesn't quietly drop coverage. The shop test used to start through StartGame, which probably also set s_shop. Now that it uses StartAtTitle, it has to fetch GUIScreen_HubShop into s_shop itself. Unused using directives for System.Collections.Generic, System and System.IO can go too.

The remaining start tests should pin down three things. After StartAtTitle, LauncherDone is true and ScreenCount is 1. Stack changes are refused while a transition is blocking, then accepted after it ends. The about and versus buttons work, with no transition left running. Each test in the affected classes should pass unchanged in meaning, now that they reach the title or the dead screen through the shared fixture.